The shorter client view-model constructor, the one used by the PilotICE MainViewModel, passes null for the view-model context and the client dialogs service. Subclasses therefore cannot supply them. MainViewModel now needs both in place so it can build its tab host and set up navigation from the same context.

The convenience constructor in the Welletec.Pilot.Client view model takes the events, the connection, storage, extension and zip services. It then forwards to the full constructor with null for the first two trailing dependencies, then null, the Search | VFS feature flags, and two more nulls. So anything built through it has no IViewModelContext and no IClientDialogsService. PilotICE's MainViewModel is about to build TabHostViewModel from a viewModelContext and pass that same context into the navigation provider initializer. The base should see the same instance, not null.

I'll add the two parameters at the end of this constructor and thread them into the slots that now get null. The remaining nulls and the feature flags stay as they are. This is better than adding another overload or setting the values afterwards, because it keeps a single path into the full constructor. Every caller of this overload has to change. MainViewModel does, and any other callers still need a look. A test should check that the base ends up holding the injected context and dialogs service rather than null.